The sounds manager is hard to read in a few places. The field that holds the AC2_Interface component has an unclear name. The two game-sound helpers keep the picked audio source in a one-letter variable. Update reads the master clock's total time into a local and never uses it. This is a readability cleanup done alongside similar tidying in the game manager and interface classes. The wanted outcome is clearer names and no dead locals, with every sound behaving exactly as it does now.

Right now AC2_SoundsManager keeps a reference called fkInterface, which it fills in its setup code by finding the object tagged "Interface" and getting its AC2_Interface component. The "fk" prefix says nothing useful to a reader. The game manager already calls its own reference to the same component `interfaces`, so I'll use that name here too and the two classes will read alike. PlayGameSound and PlayGeneralGameSound both take a source from FreeAudioSource(gameSoundsSources) and store it in `g`. Both then set its clip and hand it to SoundsManager.Instance.PlaySource. I'll rename `g` to freeSource so the null check reads as "no free source available". In Update, `totalTime` is read from TimeManager.Instance.MasterSource.TotalTime and never used, while deltaTime goes on driving the fades. The matching unused `totTime` in the game manager is being dropped at the same time.

None of this should change behaviour. The null guard stays the same, so when no free source exists nothing plays. The default branch of the switch in PlayGeneralGameSound still returns before PlaySource, so unknown sound types stay silent. Removing the TotalTime read should be harmless, assuming that property has no side effect in TimeManager. That is worth a quick look before deleting it.

The field is protected, so subclasses could refer to fkInterface by name. I'll search the project for that identifier and update any uses along with the declaration and the assignment. A test isn't really needed for pure renames. If one is wanted, it should check two things: PlayGeneralGameSound with hurry_up plays the hurryUp clip on a free source, and it does nothing when every source is busy.